The test methods in this QuasaRen test class start with tracking codes such as J34_, J35_, J36_ and up to J44_. Those codes mean nothing to someone reading a test list or a failure report, and they get stale once the grouping they came from no longer matters. Please drop the prefixes so every test name is just its behaviour sentence, e.g. "OnlookersOfAHostBreakingAnItemMayLearnOfTheParasiteAndThenIgnoreTheHost". The test bodies and what they check should stay exactly as they are. Only the names should become readable on their own.

Every [Fact] in this class carries a code in front of its name: J34 on the onlooker, lizard, scavenger and vulture tests, J35 on the pup tests, J36 on the co-op and arena ones, J38 on the mask and camera light, J39 on the iterator visits, J40 on the Outer Expanse gate and Void Sea echo, J41 on threat reading, J42 on the Void Sea treatment and creatureLock, and J44 on scavenger crafting. The rest of each name is already a full sentence saying what the test pins down, such as "TheIteratorGivesTheParasiteTheMarkAndPullsItsHostIn". So the prefix adds no information about behaviour. It only groups tests by a label that the reader has to look up elsewhere.

The fix is to cut the leading "Jnn_" off each method name and leave the rest unchanged, including the internal underscores that join two clauses, as in "KnowledgeIsRolledOnlyWithRandomKnowledge_AndLizardsThatKnowTurnOnTheParasite". Those underscores are part of the sentence style and not tracking codes, so they stay. I considered putting the grouping back in some other form, such as an xUnit Trait or region comments, but the request is simply that names read on their own, and a trait would keep the same meaningless code around. If grouping ever matters, the sentence names already cluster naturally by subject.

I need to check that no name collides once the prefix is gone. Two tests could share a sentence and differ only by code. Reading through the list, every suffix is distinct: the two J44 tests are "ScavengerRecipesAreFound…" and "ElectricSpearRecipesComeOnlyWithMoreSlugcats". The two J40 tests are about the gate and about the Void Sea room script, so they differ too. No overloads are involved, since all are parameterless [Fact] methods.

The bodies, such as host.StartStory, the With(...) helper calls, GameFixture.WithMods with "dressmyslugcat", and ScavengerCrafting.InitCraftingRecipes, stay untouched. The helper "DrawMaskAndLight" and the onlooker-knowledge expression near the top keep their current names. Helpers like these never had the prefix.

The request covers only this class, but I should still search the project for any remaining "J3" or "J4" prefixed test names and strip them the same way. I also need to check whether anything refers to these names as strings. That could be a test filter in a build script, a skip list, or a comment or document that names a specific test. If any such reference exists, it must be updated, or a CI filter would silently match nothing. Reflection over test names elsewhere in the fixture code would also break, so it is worth a grep for "J3" and "J4" after the rename.

No new test is needed, because this is a pure rename and the assertions are unchanged. The check is that the suite still discovers the same number of tests and they all pass as before, only under the new names. If a CI filter or dashboard tracked results by full test name, history for these tests restarts under the new names. That is acceptable, but it is worth knowing before looking at trends.